The QRCodePDF1 viewer wrapper is full of bare numbers with no meaning on their face. The sidebar special case in the ShowView setter tests for 128. SetPreview and SetSignView set scroll-bar and view modes as 1 and 128. Both sign-type dialog switches branch on cases 1 through 4. A reader has to guess that 128 means the signing view, or that 3 means a cross-page seal.

The code should name these values so each branch says what it is for. Behaviour must not change at all: the same values still reach the viewer and the same appearance strings still come out.

Right now the ShowView setter checks `value == 128` and in that one case calls `EnableSidebar(1)`. Every other value goes to EnableSidebar as it is. SetSignView sets `ShowView = 128` and `ShowScrollBarButton = 1`. SetPreview also sets `ShowScrollBarButton = 1`. The return values of `FrmSelSignType.ExecSelSignType` and `FrmSelSignTypeAndImage.ExecSelSignTypeAndImage` are matched against 1, 2, 3 and 4 to set `_gSigAppearanceType` to "image", "image_batch_signing", "signCrossPageSeal" or "signKeyword". Nothing is wrong in how it runs. The trouble is that the same magic number sits in the setter and in SetSignView with nothing tying the two together, and the 1–4 mapping has to be kept in step by hand between two switches and the dialogs that produce the codes.

I'll use enums instead of local constants or comments. One is `PDFViewerViewTypeEnum`, with `PVVT_SIGN` for 128. Another is `PDFViewerScrollBarButtonEnum`, with `PSBT_VERTICAL` for 1; the existing comment "显示稿边" fits a vertical scroll-bar button. The third is `SignAppearanceType`, with members named after the appearance strings. The view and scroll-bar codes are viewer-level concepts, so they read better next to the viewer, and the sign types belong with the dialogs. The properties and case labels stay `int` and get `(int)` casts. That keeps the public surface and the dialog return types the same and avoids widening this change. C# allows a constant cast as a case label, so the switches stay switches.

The main edge case is that every enum member must carry exactly the number it replaces. That means PVVT_SIGN is 128, PSBT_VERTICAL is 1, and image, image_batch_signing, signCrossPageSeal and signKeyword are 1 to 4 in that order. If any member is off, the sidebar or a seal mode breaks quietly. `ShowView = 0` in SetPreview stays a literal, since I'm not naming the preview mode here. The default branch of each switch stays as it is. I should also check whether the dialogs return literal numbers, and whether they should use the same enum.

This is a good moment for other small readability fixes in the same area. `kc` and `pagecount` from FindKeyword become `keywordCount`, and the comment that calls it a page count should say hit count. `_tmpCtrlSignImage` becomes `ctrlSignImage`, `lInfo` becomes `msg`, and test summaries should say QRCodePDF1 instead of 007. For tests, SetSignView should still result in `EnableSidebar(1)`, and each sign-type return code from 1 to 4 should still give its expected appearance string.